The RMS occupancy setup processor reports success even when it fails. When fetching guest users, fetching properties, or saving a property's areas throws, the error is only logged, so the run looks complete while EBO holds partial or stale data. It also imports every property for the configured client, even when none of the allowed property entries share that client. The prompt list can be null. Failures should surface to the caller, imports should respect the allowed properties, and the prompt list should never be null.

Right now `_prompts` is declared without an initializer, so it stays null unless something assigns it. Any code that reads it or adds to it before then risks a null reference. Giving it an empty list at declaration is simpler than adding null checks at every place that uses it. Three catch blocks cover the guest user fetch, the property fetch and processing loop, and the per-property area and save step. Each one logs through `Logger.LogError` and then returns normally, so whatever calls the processor never learns that something went wrong.

I'll keep the log calls and add a bare `throw;` after each one, which keeps the original stack trace. I prefer this to returning a status flag because the processor base can probably already treat an exception as a failed run, though I still need to check that. One consequence is that the per-property method sits inside the outer property loop. A failure in one property will be logged twice, first with the property name and id and then by the outer catch. It will also stop the remaining properties from being processed. I accept that, because failing loudly is the point of this change.

The property filter currently keeps every property whose `ClientId` equals `RmsCloudConnectConfiguration.ClientId`. I'll add a second condition: at least one entry in `allowedProperties` must have the same `ClientId`. The areas request and client disposal elsewhere change along with this.

Tests should cover three things. A failing fetch must propagate out of the processor. Properties with no matching allowed entry must be skipped. `_prompts` must be non-null right after construction.